The receipt-printing code in the fiscal driver is harder to read than it needs to be. In the item-discount handling, the variable holding the discount kind has a vague name. When payments start, the subtotal is copied through a throwaway local. The subtotal-parsing helper declares and assigns a number only to return it. One comment names the unparsable-reply error by a raw hex code and not by the name the code uses for it. I want these spots tidied so the intent is obvious to the next reader, with no change in behaviour on the device.

Two places in the receipt flow read the discount for the current position. They call GetNextPozDiscountType(pozCurenta) and store the result in a local called disctmp. They then compare it against "DiscountVal", "MajVal", "DiscountProc" and "MajProc" to choose the sign of discVal and whether discount_in_percent stays true. The name disctmp says nothing about what it holds, and in those blocks it is the only thing deciding how the discount is sent. I'm renaming it to discountType in both places. I'm keeping the comparison strings, their order in each block, and the GetNextPozDiscountValue calls exactly as they are. The two blocks check the kinds in a different order, but each kind is tested against a distinct string, so the order does not change the outcome. I leave it alone.

Two payment sections each await Subtotal(0, false, false, false) into subtotalDecimal and on the next line copy it into sumaRamasa. Nothing else in the lines I'm touching reads subtotalDecimal. I still need to check the rest of each scope, because if something further down in that block reads subtotalDecimal, removing the local would break the build. If nothing does, I assign the awaited result straight to sumaRamasa. The await stays where it is, so the command to the device goes out at the same point, before the loop over receipt.ReceiptPayments.

Inside the subtotal helper, after SendCommandGetString, the code creates decimal number = new decimal(), assigns s2d(response) to it inside the try, and returns it. The variable adds nothing, so I return s2d(response) directly. It has to stay inside the try, so a parse failure still lands in the existing catch and the error mapping is unchanged.

The comment above that call says an unparsable reply becomes error 0x106. I'll update it to name Status106, which is probably the identifier the catch uses. I should check that this is really the name the catch refers to, so the comment doesn't point at something that doesn't exist.

I'm not moving the parsing logic, merging the two discount blocks into a shared helper, or changing the string comparisons to an enum. The discount blocks are near-duplicates and a helper is tempting. But they sit inside different branches with their own surrounding try blocks, and pulling them together belongs in a separate change with its own review. The goal here is readability with no behavioural change. A rename plus removing redundant temporaries is easy to verify by reading.

There are no new edge cases. The empty-string check on the discount type is preserved. An unknown type still leaves discVal at 0 with discount_in_percent true. Exceptions from s2d still flow into the same catch. For tests, the existing discount paths should give the same sign and percent flag for each of the four kinds, and an empty type should leave nothing applied. The payment flow should start with sumaRamasa equal to the device subtotal. An unparsable subtotal reply should still surface the same error code. If there are no unit tests around the driver, a build plus a run against a device or simulator over a receipt with each discount kind and mixed payments is the practical check.